With "try harder" enabled, a text heading above the real barcode on a scanned page was read as a UPC-E code (15394774), and that wrong value became the page's file name. The page should be named after the real barcode only. The regression test for this needs to reproduce a realistic scanned page, so that it actually guards against the heading being misread.

Today AHeadingAboveTheBarcodeIsNotReadAsABarcode draws a 700×600 page at 200 dpi. The heading uses a 32-point font, which at that resolution becomes a much larger pixel height than a real page heading. The CODE_128 barcode is 500×120 with default options, so the writer also prints human-readable text under the bars. As the new comment will note, the scanner treats a page file without a resolution as 8.5 inches wide. A 700 px page is therefore probably resized before decoding, and what gets decoded is not the geometry a real scanner produces. The test may pass or fail for reasons unrelated to the heading.

I will make the page 1700×1100. That is 8.5 inches at 200 dpi, so it is not resized. I will size the font in pixels with GraphicsUnit.Pixel so the heading height does not depend on the dpi. The barcode becomes 800×200 with Margin 10 and PureBarcode, so the heading is the only text on the page. The assertion stays exactly one result, "INV-2001.jpg". The scanner's decode path probably still needs a change so the heading is rejected, and I need to check it.